A minus placed directly before a parenthesized number, as in "-(5)", is folded into a negative number literal. The parenthesized form should stay a prefix negation, the same as "- 5" does, so that the tree matches the source as written and reprints it faithfully.

The prefix parselet parses the operand and then checks three things: the token is Subtract, the operand is a NumberExpression, and the number token has no whitespace before it. If all hold, it rewrites the minus token's value to "-" plus the number text and returns a new NumberExpression with the negated value. For "-(5)" the operand is probably a NumberExpression carrying LeftParenToken. The number token itself has no whitespace, so the fold fires. The parentheses are then lost, and the tree no longer reflects the text.

The fix is to add one more condition: LeftParenToken must be null. That keeps "-5" as the only case that folds. I also update the comment to mention "-(5)". I still need to check whether parentheses are recorded the same way on other expression kinds, and whether whitespace inside the parentheses matters. A test should pin "-5" to a single number with text "-5", "- 5" and "-(5)" to prefix nodes, and round-trip reprinting of "-(5)".